The parameter value cache classes in Obtanix.Settings carry redundant syntax. The deserialization constructors wrap every cast in extra parentheses, one local assignment is split over two lines with needless parentheses, and one file imports the namespace it already sits in. This is a readability cleanup that should leave behaviour unchanged.

In MultiParameterArrayParameterValueCache, the serialization constructor reads _parameters and _descriptor from SerializationInfo. Each value is written as a double-parenthesised cast, once around the target type and once around the whole expression. The array element-building code also assigns accessType from _descriptor.Access.Hidden(). That assignment sits in parentheses and breaks over two lines for no reason. None of this changes what the code does, but it is noisy. I'll use plain casts like (IBasicParameter[])info.GetValue(...) and put the Hidden() assignment on one line.

I'm doing the same in LogicManagerParameterValueCache, where I also drop "using Obtanix.Settings", because that class already lives in that namespace. A cast binds less tightly than the member access and method call in these expressions, so removing the parentheses keeps the same evaluation order and type. The entire change is about how the code looks. Existing serialization round-trip tests should still pass, and no new test is needed.